The acquisition code reads as if it waits for all clients to go idle, but the property it checks is true while any client is still running. A doc comment even warns "despite the name". A loop variable in the buffer-clearing helper also has an unclear name. I want names that say what the code actually does, so readers of the start and stop paths are not misled. Behaviour must stay exactly the same.

The private property `AllClientIdle` returns true while any client is still running. Its summary comment admits this with "despite the name". `StopAquisition` and `StartAquisition` both pass it to `HMIUtil.FriendlyWaitFor` with the caller's `TimeOut` when `waitForAll` is set. The start path also notes that it waits on the same any-running check as stop. Anyone reading those calls would take them to mean "wait until every client is idle", which the property does not compute. I am renaming it to `AnyClientRunning` and dropping the "despite the name" remark. I am not changing the getter, because that would change how start and stop wait. Whether stop should really wait on this condition is a separate question that needs its own look. It should not be folded into a rename.

While I am in the file, I am renaming the loop variable `iDetI` in `ClearBuffers` to `buffer`, since it is just each pooled `DETECTION_INPUT` whose `u16_datablock` gets cleared. The property is private, so its callers should all be in this class. I will still search the project for any other reference before building. No new tests are needed. Existing start and stop tests should pass unchanged, and a test that pins the property to true whenever at least one client runs would record the intended meaning.